The rebar dialog saves and loads its configuration from a hard-coded folder under the user's local application data, separate from where the main window keeps its settings. If that location changes, the two drift apart. The rebar dialog should use the same settings location as its owning window.

Right now the `Rebar` window builds `filepath` in a field initializer from `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` plus a fixed "ECAP\saved_config" suffix. The main window already has a `settingsPath`, probably built the same way. Having two independent copies of that path means any change to where settings live has to be made twice, and it can silently split configurations. The dialog already gets its `MainWindow` as `pform` in the constructor, so the simplest fix is to read `pform.settingsPath` there. I prefer that over a shared constant or a static helper because the owner is already at hand and is the natural source of truth.

Once the initializer goes, `System` is probably no longer needed in this file, but I need to check for other uses of `Environment` or `System` types before dropping the using. I also need to confirm that `settingsPath` is accessible and ends with a trailing separator, because `filepath` is probably concatenated with file names. A test should check that the dialog reads and writes in the same folder as the main window.